Several local variable names in the project code no longer match what they hold. A dictionary called "temp" order actually holds the project order list. These misleading names slow readers down and invite mistakes. Each should be renamed to describe its content, with no change in behaviour.

In the success branch after an upload, the code takes FileManager.Instance.GetProjectList into a local named dicTempOrder. It looks up this.orderNo, sets CurrentState according to UploadSubmitType, writes the value back, and calls ProjectListSave. Right beside it, dicSaveProjOrder holds GetSavedProjectList. The name "temp" implies a scratch copy. In fact this is the persisted project list, and the pair reads as if one of them were throwaway. I'll rename it dicProjectOrder so the two names parallel their sources.

This is a pure local rename. The TryGetValue lookup, the switch and the indexer write-back keep their logic, so behaviour should not change. Other files get the same treatment, for example pixelSize becoming pixelRate and nameKor becoming companyName, plus inlining a few single-use locals. No test should notice any difference. A build, plus a check that the order state still updates and saves after upload, is enough.